In the BLL update methods, the catch blocks log failures through the short name `Log.LogEvent.AppendError`. That name should point explicitly at the logger in `Resource.CommonClass`, so every business-layer error goes to one clear place. Behaviour must stay the same: the same error codes are returned, and the same exception and empty message are logged.

Each of the four update methods here catches an exception, adds an `Unsuccessful_Operation_Update` error code to `ec`, and calls `Log.LogEvent.AppendError(ex, "")`. Which `Log` that bare name binds to depends on the usings and namespace lookup. The same move is being made across other BLL files, including calls that pass the `true` flag and one that passes only the exception. That suggests the short name has become ambiguous or no longer resolves to the `Resource.CommonClass` logger. I'm writing out `Resource.CommonClass.Log.LogEvent.AppendError` in full rather than adding a using or an alias. A file-level using could still clash with another `Log` in scope, while the full path is unambiguous wherever it appears.

The arguments stay exactly as they are: the exception and an empty string, with no third flag, since these call sites never passed one. The error codes added to `ec` also stay the same, including the Persian message on the last one. The remaining BLL files that still use the short form need the same edit; I'll search for every `Log.LogEvent` use. The check is mostly that the build succeeds. A test that forces an update to throw should see the `Unsuccessful_Operation_Update` code in the returned list and an entry in the common log.